The native interop wrappers give the out parameter that carries the native call's error code meaningless names. It is `value`, or `value2` inside property setters, where the name clashes with the implicit setter `value`, and locals have names like `intPtr`. That makes the check-and-throw pattern hard to read and review. Give these locals names that say what they hold, across the wrappers, without changing behaviour.

In CS_VariableMeasure each native call, such as VariableMeasure_new, VariableMeasure_GetVariable and VariableMeasure_SetVariable, fills an out int with an error code. The wrapper throws an Exception carrying that code's text when it is non-zero. The out variable is called `value`. In the Variable setter that collides with the implicit setter parameter `value`, so it became `value2`, and readers can easily confuse the setter's argument with the status. The getter's pointer local is `intPtr`, which describes its type rather than its content. I'm renaming the status to `status` everywhere and the pointer to `variablePtr`, and the same in the sibling wrappers: stop-status, driver enumerator, fixed, slot and translational joints, user and velocity measures.

This is a rename only. The conditions, the thrown messages, the order of calls and the in-use marking after a successful set all stay as they are. I'm not introducing a shared helper for the check-and-throw pattern, because that would be a larger change. Inside setters `status` does not shadow `value`, so the name is safe there. No new test is needed, but existing tests should still pass, and a failed native call should still throw with the numeric code as its message.